Several drawing and icon routines give wrong results. A triangle rotated by an angle draws its outline rotated, but its background image still fills the unrotated shape. A path lying entirely at negative coordinates reports a bounding rectangle that stretches back to zero. Asking an icon for an image much smaller than any stored size can pick the larger image, or none. Rotated triangles should fill where they are drawn, bounds should be exact anywhere, and small requests should get the closest image. Regression tests should lock in all three behaviours.

The triangle fill builds its image path with `LYPath.CreateTrianglePath(rect)` and ignores the angle that the outline uses. An upside-down triangle therefore gets its background image in the upright shape. In the triangle drawing test I add a 60×60 canvas and draw a triangle at 180 degrees with a `RedBlue` background. I assert that a point above the centre (30,15) stays white and a point below it (31,44) is blue. Passing the angle through is the direct fix. Rotating the bitmap instead would not match the outline.

`ToRectangle` starts Left and Top at `Int32.MaxValue` but leaves Right and Bottom at zero. For a path wholly at negative coordinates the right and bottom edges stay at zero. Starting them at `Int32.MinValue` mirrors how Left and Top are handled. An empty path still gives an invalid rectangle, as it does today. The test checks that `CreateRectanglePath` of (-40,-30,20,10) comes back as exactly that rectangle.

Icon selection scores each image by the sine of width/wanted × 90°. Past twice the wanted width that score wraps around, so sizes far too big can outscore nearer ones. Because `ratio` starts at zero, images whose scores are all negative are probably never picked at all. I keep the sine up to a scale of 2, let the score fall linearly as 2 − scale beyond it, and start `ratio` at `float.MinValue` so the first image is always taken. For a wanted width of 5, both 16 and 32 are more than three times too wide, and 16 should now win. The test asserts red at (2,2). Alongside this, I release leaked graphics objects and temporary bitmaps. I also return the default icon when a PE file has no group. Bitmaps decoded from a stream are copied, because that stream is disposed.